Benchy's profiling calls spend more time than they should working out who called them. Every begin/end marker and every sample walks the call stack more than once, and builds whole stack traces only to read a single frame from them. This overhead lands inside the code being measured, so it skews the timings Benchy reports and slows instrumented scenes. The caller lookups should be as cheap as they can be while still giving the same method names, class names, and parent/child grouping as they do now. No public behaviour should change.

Two of the entry points each build a StackFrame with skipFrames 1 to get methodBase, then build a second, identical StackFrame only to read DeclaringType.Name for className. Both frames point at the same method, so the second capture is wasted work. I can take className straight from methodBase.DeclaringType.Name. The value stays the same, and one stack capture per call goes away. The redundant callingType local can go too, since nothing else in those methods seems to use it, though I will check that before removing it.

In the core recording routine, and in the tag-building code further down, the pattern is new StackTrace(new StackFrame(skipFrames: N)).GetFrame(0).GetMethod(). Wrapping a single frame in a StackTrace and then pulling frame 0 back out gives the same frame that new StackFrame(skipFrames: N).GetMethod() gives directly, with an extra allocation on top. I will switch those call sites to the direct form and keep the same skip counts: 2 for methodBase, 3 for callingType, 4 for callingCallingType. Keeping the counts means the resolved methods do not shift. I am not merging these into one StackTrace walk read at several indices, because the skip counts are tied to how deep the wrappers call in. A single walk would make the index mapping easier to get wrong, for a smaller extra gain.

The main edge case is a shallow stack, where skipFrames 3 or 4 runs past the top. GetMethod() then returns null. The existing null checks on callingType and callingCallingType still cover that, and the try block around the parent lookup stays in place. Inlining and JIT frame removal affect both forms the same way, so results should not change. A test should call the public markers from a known class and method. It should then check that className, methodName, the tag, and ParentItemID hashes come out the same as before, including when the caller is near the top of the stack.